The MDI parent form's scrolling status label is driven by a boolean field with the opaque name flg. A reader has to trace timer1_Tick to learn that it records whether the label is currently moving left. The size-changed handler also places that label through throwaway locals that add nothing. The field should have a name that states its meaning, and the positioning code should read plainly. The label's bouncing and positioning must stay exactly as they are.

In timer1_Tick, flg decides the label's direction. While lblVeldenixDetail.Left is at most 550 and flg is false, the label moves 10 px right. Otherwise flg becomes true. A second check on the same tick moves it 10 px left while Left is above 20 and flg is true, and otherwise clears flg. The comments explain this, but they have to keep saying "flg", which tells nothing on its own. I'll rename the field to labelMovingLeft in the Variables region and update every use in the tick handler and its comments. flgForBackGrWrk looks just as vague, but it belongs to the upload logic, so I'll leave it alone to keep this change small. I still need to search the whole form for any other reference to flg, because a missed one would stop the build.

MDIParent1_SizeChanged copies the height into ht and builds pt only to assign it. Putting new Point(3, sz.Height - 60) inline gives the same position. The pnlShortCutMenu line stays as it is. Nothing about behaviour changes. The same-tick turnaround at the right edge and the left bound of 20 stay as they are. A test, or a quick manual run, should confirm that the label still bounces between those limits and that resizing the form puts it 60 px above the bottom edge.